The tracking-control code has redundant integer casts. The speed-to-step mapping casts integer literals like 3 or 30 to int, and the zoom handling casts the result of Convert.ToInt32 to int again. These casts do nothing but add clutter and draw analyzer warnings. The goal is to remove them so the code reads cleanly, with identical behaviour and return values.

The speed mapping divides speed by 65535.0 and walks down the thresholds, starting at 0.86 and going down to 0.16. It returns 3, 6, 9, 12, 15, 18, 22 or 26, and 30 when no threshold matches. Every return wraps a literal in (int), but the literals are already int, so the cast has no effect. In the zoom path, zoomPer is clamped to at most 99 and then passed to zoomCtrl through (int)Convert.ToInt32(zoomPer). Convert.ToInt32 already returns int, so the extra cast does nothing. The same is true of the reverse-zoom branch, which computes 100 minus that value.

I'm only dropping the casts. I'm not reworking the threshold ladder into a table, because that would change the code's structure, not just clean it up. Convert.ToInt32 stays because it does a real conversion of zoomPer and its rounding still applies. Both zoom directions should still send the same numbers, so a test feeding boundary speeds such as exactly 0.86 × 65535 and values just below it should give the same step values as before. Other files with similar casts probably need the same look.